Category-scoped promotions apply to the wrong items. An activity scoped to category 12 also matches products whose category path contains 112 or 120, because the match looks for the id as text anywhere in the path. Only products whose path includes category 12 as a whole id should qualify.

In the ProductScope.Category branch, each order item in noAggregatedItems is kept when any included item's CategoryId, turned into a string, appears as a substring of orderItem.CategoryPath. The comment beside it even admits that 12 matches inside "112". Any path segment that has the id's digits inside it gives a false hit, and the activity's discount then lands on products outside its scope.

I want to match whole ids. I don't know for sure which separator CategoryPath uses, so I won't split on one assumed character. Instead I'll split the path on runs of non-digits with Regex.Split and check whether the id string is one of the pieces. That works for commas, slashes or dashes. Leading or trailing separators only produce empty strings, which never equal an id. The IsNotNullAndEmpty guard stays in front. I need the Regex using. A test should check that 12 does not match "1/112/120" but does match "1/12/120", and that an id at the very start or end of the path still matches.